Reading DIWA6 ident data crashes with a null reference when the ECU has no OEM identification entry for the requested OEM ID. When the fallback data is used instead, the OEM field is missing. The OEM ID should always be set, and the read should not fail.

Right now the code fetches `x.GetOEMIdentificationData(OEM_ID)` and writes `.OEM = Helper.GetOEMiD(OEM_ID)` straight away. The null check that falls back to `GetOEMIdentificationData(0)` only comes after that write. So a missing entry throws before the fallback can run. And when the fallback object or a fresh `UDS_DIWA6_IdentData_OEM_Area` from the else branch is used, the OEM value set earlier is on an object that is no longer used, or was never set at all.

I will move the single assignment to after the whole if/else. By then the fallback chain is done, and the object is probably non-null on every path. I could add a null guard at the first spot instead, but then the replaced objects would still lack the OEM value.

A test should cover three cases: a missing entry for the OEM ID, a missing entry for ID 0 too, and a normal hit. Each should check that `OEM` matches `Helper.GetOEMiD(OEM_ID)`. The `Logging` using looks unused here and can go, like the other stale usings, but the build still needs a check.